Two problems when exporting and emailing employee data. First, when the source table has a row with a blank ninth column, every row after it is silently dropped from the copy. It should skip only that row and keep going. Second, asking to email the Excel file closes every running Outlook window before the user has even answered the prompt. Outlook should be left alone unless the user chooses Yes.

In the loop over dt1.Rows, a row whose dr[8] is null or whitespace falls into the else branch, which does a break. That ends the foreach, so any valid rows after a blank one never get copied. The comment above it describes exactly this stop-at-first-blank behaviour. I want blank rows treated as gaps, not as a terminator. Changing break to continue does that with the least disruption, and I'll rewrite the comment to match. A test should feed a table with a blank column 8 in the middle and check that the rows after it still come through, with only the blank one missing.

In the email handler, the GetProcessesByName("OUTLOOK") loop that kills each process runs before the YesNoCancel MessageBox. Answering No or Cancel therefore still closes the user's Outlook. Moving the kill loop inside the DialogResult.Yes branch, ahead of CreateNewDGV, keeps the Yes path the same and leaves Outlook running on No and Cancel. The check there is that No and Cancel leave a running Outlook open.